When a full setup (AllSetup) is saved and then recalled, the system operating mode is not restored. It is written to the saved file, but after recall the instrument stays in whatever mode it was in before. Recalling a setup should bring back the operating mode that was saved (for example Service), the same way it already restores LCD brightness and volume.

In the save/recall code that rebuilds the system control from a saved setup, the deserializer restores ShutDownTemperature, EnableCursor, EnableTouchPanel, CursorWrapAround and other settings with the ElementToX helpers, each falling back to the object's current value. A comment there says outright that OperatingMode is written on save but never read back, so recall leaves the mode unchanged. The fix is to read the "OperatingMode" element with ElementToEnum<GuiEnum.OperationMode> and assign it to SystemOperatingMode. I pass the current mode as the default, like the other fields, so older setup files without that element still recall cleanly and keep the current mode. I also drop the stale comment.

The round-trip test in this file needs to cover the fix. Before saving, I set SystemOperatingMode to Service. After saving, I switch it to Standard, so a recall that skips the mode would fail the test instead of passing by accident. Then I assert that the recalled ISystemControl reports Service. The test still saves to ".txt" and recalls from ".stp", so it relies on the handler mapping those paths to the same setup. I leave that as it is.